Every test suite that starts the game in-process repeats the same two steps: it prepares a fresh scene on a save folder, then has the player load it. MissionTests has its own private helper for this, EconomyTests has another, and GameplayTests and MenuTests write the two calls out inline. These copies could drift apart, and a new suite would likely copy them again. The suites should share one way to start the game on a new or given save folder, so that all of them launch it the same way the Unity player does.

Right now MissionTests has a private static Start that takes an optional folder. It calls StartTests.Fresh with that folder, calls Player.Load, and returns the folder so a test can restart on the same save later. J6 and TheBoardIsSavedReloadedAndKeptBySaveRefreshesAndLineups depend on that: they keep the folder and start again to check the board survives a reload. EconomyTests has a smaller Start that returns nothing. GameplayTests' Play and MenuTests' helpers and tests write out Fresh followed by Load directly. All of them mean "start the game as the player would," but each spells it out separately.

The obvious move is to lift MissionTests' helper into StartTests, since StartTests already owns Fresh. I'll make it a public static Launch(string dir = null) that calls Fresh(dir), then Player.Load(), and returns dir. Returning the folder matters. MenuTests starts, edits, saves, and starts again on the same folder, and the two mission tests above do the same kind of thing.

I won't name it Start. StartTests already has a public static Start(string dir, params string[] taps). That one runs the game in its own process as the README does and returns the printed screens. A second Start with a different meaning would be confusing, and with optional and params arguments the overloads could resolve in ways that are hard to read. Launch keeps the two apart: one is the in-process player load, the other runs a separate process. I also won't fold Load into Fresh itself. Fresh probably has callers that want the scene without loading the player, and Launch is the composed step the suites actually use.

Other files need updating too. MissionTests drops its private Start, and every call becomes StartTests.Launch() or StartTests.Launch(dir). EconomyTests drops its Start, and each test calls Launch; the return value is just ignored there. In GameplayTests, Play's first two lines become one Launch call. In MenuTests, the Start(Action edit) helper becomes Launch, edit, SaveObject.Save, Launch(dir). The inline pairs in MenusLeadFromTheComicToTheHubAndShop, SettingsChangeLanguageQualityNotificationsAndReset, RatingFlowGoesOnlineThenCloses, the Italian system-language test and QualityWrapsAfterFive all collapse to Launch. In the language test the call stays inside the try, so English is restored in the finally even if the launch throws.

This is a pure refactor, so no test needs new assertions. The existing suites are the check, and they should pass exactly as before. The restart tests matter most: the board is equal across Launch(dir), m_tuto's progress is 2 after the reload, numMissionsPicked is 4 in J6, and MenuTests sees its edited save on the second start. Together these show that Launch hands back the folder and that a given folder is reused rather than replaced with a new one. The first-start assertions show that a null folder still yields a fresh save: m_tuto on the board and numMissionsAllowed at 6.